The ear-clipping code in SolidWork keeps its own private copy of the geometric tolerance, 0.000001, while Calculation2D holds the same value privately. Because the two copies are independent, a change to one can quietly leave the other out of step. Ear tests in JdgEar (convexity, degenerate zero-area triangles, points lying inside) could then disagree with the cross-product and intersection work in Calculation2D. There should be one tolerance, defined in one place, that the triangulation and the 2D calculations both use, so that they always agree.

Right now the SolidWork module declares its own Const dEps of 0.000001. JdgEar uses it to classify the signed cross product d, scaled by iSign. If d is below -dEps, the vertex stB is reflex and the triangle is not an ear. If d is at most dEps, the triangle is treated as zero area and counted as an ear. Otherwise each point in lstLoop is tested, and a point strictly inside all three edges, each signed cross product greater than dEps, rejects the ear. Calculation2D has a private Const dEps with the same value. Nothing ties the two together, so the only thing keeping them equal is coincidence.

The simplest fix is to make Calculation2D the owner. I'll widen its constant to Friend, so it stays inside the assembly and doesn't join the public surface. Then I delete SolidWork's copy and point JdgEar at Calculation2D.dEps. The other option the code suggests, moving the tolerance into the Const格納場所 import, would scatter a geometry detail across an unrelated container. The tolerance belongs next to Cross. A Friend Const is still a compile-time constant, so the comparisons behave exactly as before: the same strict and non-strict bounds, the same value.

I still need to search SolidWork for any other reference to dEps outside JdgEar. Once the local declaration is gone, every remaining use must be qualified. Inside Calculation2D, existing uses of dEps are unaffected by the change in visibility. A test should pin the boundary behaviour. A collinear triple, where d is within dEps, must still count as an ear. A triple with d just below -dEps must be rejected. A point sitting exactly on a triangle edge must not block the ear. Triangulating a polygon before and after the change should give identical results.